On a selection menu that has no logo animation configured, the bottom buttons do not get the springy entrance they have when a logo is present. The overshoot-and-settle effect should play whether or not a logo is set, ending at full size, so menus look consistent. The comment beside the lift-purchase flow also describes the refresh order wrongly and should match what happens.

In the setup code, _bottomButtonsAnimationCurve is only built inside the branch that checks _configuration.LogoAnimation for null. That branch exists to zero the logo's scale, but the spring curve was put there too, even though it belongs to the bottom buttons and has nothing to do with the logo. So with no logo the curve is never assigned, and the bottom buttons probably animate without the spring, or not as intended. The fix is to keep the logo scale reset inside the check and build the curve after it, unconditionally. I prefer this to a fallback curve for the no-logo case, because the buttons should behave the same either way and one curve keeps that true. How the curve is then used when the buttons tween in still needs a look, to confirm nothing else depends on the logo being present.

Separately, after a lift is bought, UpdateCurrentLiftUI runs before _gameManager.SetCurrentLift, yet the comment claims the lift becomes current before the refresh. I want the comment to state the real order: the lift is owned by then, so the refresh shows its play button, and only afterwards does it become the current lift. A test should load a selection panel with the logo animation set to null, sample the first bottom button's scale over a few seconds, and check that it overshoots above 1.1 and settles at 1.